The sounds form has a Loop checkbox that does nothing. Ticking it has no effect, and a wave plays once and stops. When Loop is ticked, the selected wave should play again each time it finishes, until the user clicks Stop, unticks Loop, or closes the form. Stop should end the looping and make Play usable again. Closing the form should not leave a wave restarting in the background. This matters for anyone who wants to audition a sound repeatedly without clicking Play over and over.

The chkLoop_CheckedChanged handler is empty at present. Playback end is detected by tmrSoundPlay: on each tick, if PlayWave.bPlaying is not True, the timer disables itself and re-enables cmdPlay. That timer is already the place that notices when a wave ends, so it is the natural place to restart it. I'll have the checkbox handler copy chkLoop.Checked into a form-level bRepeatWave. The field probably needs declaring with the other form fields. In the tick, when playback has ended and bRepeatWave is set, the timer calls PlayWave.Play() again and stays enabled. Otherwise it does what it does now. Reading the flag on each tick means that unticking Loop mid-play lets the current pass finish and then stops cleanly.

The catch is Stop. cmdStop_Click only calls PlayWave.StopPlay(). With looping on, the next tick would see bPlaying false and start the wave again. So Stop has to disable tmrSoundPlay and re-enable cmdPlay when the timer is running. Closing has the same problem: frmSounds_Closing stops the wave only if it is playing, and the timer could still fire and restart it. I'll disable the timer unconditionally there before the playing check.

Tests should cover these cases. With Loop ticked, the wave replays on repeated ticks. Stop during a loop keeps it silent and re-enables Play. Unticking Loop ends playback after the current pass with Play re-enabled. Closing while looping does not restart the sound. I should also check how the Play handler starts the timer, so that a fresh Play after Stop resumes looping if Loop is still ticked.